The ACOM interface settings class doesn't build against the current SelreBex.SoftwareConfiguration library. Its GenericProperty attributes still use old GenericDataType member names for the IP and port fields, and the library no longer has those names. The settings should compile again and keep being exposed with the same labels and defaults.

ACOMInterfaceSettings marks its five properties with GenericProperty. The three IPAddress properties (Source IP, Destination IP, Subnet) use GenericDataType.IPAddress, and the two int ports use GenericDataType.Integer. The library's enum now appears to use short upper-case names such as IP, INT and STRING. That is what the other device classes are being moved to, replacing older spellings like Ip4, Int, IntegerData and String. So this file has to follow. I map IPAddress to IP and Integer to INT, and leave the display names, property types and default values exactly as they are. I don't add aliases or wrap the enum, because the rest of the codebase is going straight to the new names.

The same rename affects other places too: other GenericProperty uses, PropertyDataType.OBJECT in ListProperty, and the renamed MessageType, ContentState and ADMASettingGroups members. Any file that still uses the old names probably needs a look. A test should check that reflection over ACOMInterfaceSettings sees IP for the three address properties and INT for the two ports, and that the labels and defaults are unchanged.